The serialization info panel lays out its cards badly when some of them are hidden. Layout assumes every active card comes before every hidden one in the Contents list. A hidden card in the middle therefore gets positioned while a visible card at the end is skipped. If no card is active at all, the panel throws an index exception. Visible cards should be placed side by side in list order whatever sits between them, and an empty panel should still lay out without errors.

Right now Resize first counts the active children in Contents. It then positions indices 0 through ContentsCount-1: index 0 goes at (0, -640), and each later card goes 16 units past the right edge of the card before it. This is only right if the active cards form a prefix of the list. With one hidden card between two visible ones, the hidden card gets a position and the last visible card keeps whatever stale position it had. The final sizeDelta then reads Contents[ContentsCount - 1]. When nothing is active that index is -1 and it throws.

I'll merge the counting and the placing into a single pass. Hidden cards are skipped, and I track the index of the last active card placed. The first active card goes to x = 0. Each later one goes at the previous active card's anchoredPosition.x plus its sizeDelta.x plus 16. The same remembered index gives the content width. If no card was placed, the width starts at 0 and the existing rule below widens content narrower than 1280 to fill the screen. I could instead sort active cards to the front of Contents or keep a filtered list. Either would mean new allocations or changing the list's order for other code, and tracking one index is enough.

The vertical position, the 16-unit gap, the 640 height, and the parent offset using ObjOnRightOffset all stay as they are. Tests should cover these cases: all three cards active (x = 0, 416, 832 for 400-wide cards); the middle card hidden (the third card lands at 416); the first card hidden (the second card lands at 0); and no active cards, where nothing should throw and the content should still be widened by the existing rule.